Two item lookups give wrong answers. The item query that filters by name widens the result set instead of narrowing it, so items with other criteria come back. The barcode-in-scope check, which should say whether the item exists under the manage scope, gives the wrong answer. Both should report correctly.

In the first query, when itemName is non-empty, the code appends " OR A.Name = ..." to whatever WHERE clause was built above. That turns the name into an alternative to the earlier filters, not an extra one. Any row with that name matches no matter what the other conditions say. It also breaks the intent of every other condition, depending on how OR binds against the preceding ANDs. Using AND makes the name one more filter like the others. I should check how the clause is started above, to be sure an AND is valid when itemName is the first filter applied. Probably a base condition already opens the WHERE clause.

In the scope check, obj is the DataTable itself, which is passed to CommonUtil.BaseUtil.VarToInt. A table is not a number, so the conversion most likely falls back to a default below 1, and Flag is false even when a matching row exists. Passing Rows.Count gives the actual number of matches, and the existing "< 1" comparison then works as intended. I could change the SQL to SELECT COUNT(*) and read a scalar, but counting rows keeps the query untouched. Tests should show that a barcode present in the scope returns true, that a barcode missing from it returns false, and that a name filter with other criteria returns only rows meeting all of them.